The NX3 command-availability check compares the high clock setting against raw integers (16000000, 24000000, 32000000). The high clock option is being moved to a shared clock-mode representation, so this check needs to express the allowed 16, 24 and 32 MHz settings in that form while keeping the same availability rules.

Right now the availability check returns true for every chip family except NX3, and it also returns true when there is no project. For NX3 it allows the command only when project.Options.OSC.HighClock equals 16000000, 24000000 or 32000000 as plain numbers. The high clock option is probably now typed as ClockMode rather than an integer, and the other files drop their Ny3-specific options namespace in favour of the shared Quaneno.Bin.Core.Options one. If that is the case, comparing against integer literals either fails to compile or silently depends on the enum's underlying values, and those may not be hertz.

I'll compare against ClockMode.C_16MHz, C_24MHz and C_32MHz by name. I won't cast HighClock back to int, because that would tie the check to enum values that could change. The null-project and non-NX3 paths stay the same. A test should cover an NX3 project at each of the three allowed clocks (true), at some other clock (false), a non-NX3 chip (true), and no project (true). I still need to check whether any other callers compare HighClock to integers.